The stone navigator buff has no automated check that its compass needle actually works. Once the buff is active, the needle should appear in the buff UI and, after its first second, turn toward whoever offers the next quest. Removing the buff should take the needle away. Without a test, a regression in this guidance feature would go unnoticed.

The test suite already drives a run to the first level, publishes commands, and steps by seconds or frames. The navigator buff's needle behaviour, though, is not covered. I want a scenario-level test rather than a unit test of the rotation math, because what matters is the whole wiring. The buff command has to reach the UI, a needle object has to be created under BuffUIView/uiContainer, and it has to aim at the quest giver found through MMTools. On the first level that quest giver is probably MunchkinGirl, standing to the player's right.

I activate StoneNavigator with a duration one hour out and run two seconds so that the first-second delay has passed. Then I assert that exactly one needle exists, Needle0 present and Needle1 absent. I assert the girl is to the right of the player, so the angle check means something. Facing right should put the needle's local z euler in the 180–360 range, which I use as a coarse bound rather than an exact angle, since positions may shift. Finally I publish NoBuff, wait two frames, and check that the needle is gone.